GunaDateTimePicker raises ValueChanged only when code assigns Value. When the user picks a date from the dropdown calendar or changes it with the keys, the event never fires, so handlers miss the change. Every change of the date should raise ValueChanged, and raise it once.

Right now the Value setter writes DateTimePicker1.Value and then raises ValueChanged itself. DateTimePicker1_ValueChanged, the handler for the inner picker, only calls Invalidate. That is why a calendar pick or a key edit inside the inner picker repaints but never reaches subscribers. I could add a second RaiseEvent in that handler and keep the one in the setter, but then a property assignment would fire twice: once from the inner picker's event and once from the setter. So I move the single RaiseEvent into DateTimePicker1_ValueChanged and drop it from the setter. The setter still calls Invalidate. One side effect is that assigning the same value probably no longer raises the event, because the inner picker only signals real changes. That matches how the numeric control's typed digits behave.

A test should set the inner DateTimePicker's Value directly and expect exactly one ValueChanged and the matching d.Value.Date. It should then assign d.Value and expect the count to reach two, not three.